In World, both drawing and the per-frame queueing of chunks for face building walk every chunk in view with their own copies of the same nested x/z loop. That loop also recalculates the view bounds on every check. The two places should share a single way of visiting the chunks in view, with the bounds worked out only once per pass. This keeps the duplicate loops from drifting apart and saves the repeated work each frame.

Right now Draw and the per-frame update method each iterate x from GetViewXMin() to GetViewXMax() and z from GetViewZMin() to GetViewZMax(), both inclusive. Because the bound calls sit in the loop conditions, GetViewXMax() runs on every outer step. GetViewZMin() and GetViewZMax() run again for every x. The update loop then checks each chunk against isRendered, buildingChunk, chunksToBuildFaces and CanBuildFaces() before adding it to the build queue. I want one private iterator, GetChunksInView, that reads xMax, zMin and zMax into locals once, yields chunks[x, z] in the same x-outer, z-inner order, and keeps both bounds inclusive. Draw becomes a foreach that calls chunk.Draw(). The update keeps its condition unchanged. GetViewXMin() still runs once, as the loop initialiser.

I'm choosing a yielding iterator over building a list so that no collection is allocated each frame. The bodies stay with the callers because draw and enqueue do different things. One thing to watch is that the iterator is lazy. If anything inside the loop bodies moved the view, the cached bounds would go stale during the pass. That probably doesn't happen in Draw or in the enqueue step, but I'll check. A test should confirm that the same set of chunks, in the same order and including both edges, reaches Draw and the enqueue check as before.